Several screens in the scene built from code are incomplete, so the game scripts that expect them either find nothing or show nothing. The tutorial has no panel with an explanation and a step number. The boss fight shows no countdown. The damage multiplier window has no slider. Crossing into a new background has no transition overlay. The right bar has no daily-gift button, and no new-artifact popup exists. The fairy should stay grounded until the player reaches the buy-a-hero part of the tutorial. These pieces are needed so the tutorial, boss timer and stage changes work and can be tested.

The scene is assembled in code through the helpers New, Obj, Add, Window, Label and Many. Today several components are created bare. UIMultyplierWindow, UITutorialManager, UItransitions and UIRightBar are each created with only a name and a parent, so the fields their scripts use are never filled. The UIManager setup fills many references but leaves BossProgress and BossTime empty. No UINewArtifact object exists at all. At runtime those scripts probably hit null references or quietly show nothing. That fits what is wrong: no tutorial text, no boss timer, and no background-change effect.

I'll fill each gap where its owner is created, using the lambda overloads the file already uses elsewhere. The tutorial manager gets an inactive "Panel" holding "Explanation" and "Step" Text objects. That gives the paths Tutorial/Panel/Explanation and Tutorial/Panel/Step, which a test can read as the shown text and the step number. BossProgress starts inactive under the UI root, with the BossTime text inside it. Because the parent is hidden outside boss waves, the timer text should read as absent until a boss appears. Transition gets an inactive BackChange object, and the right bar gets an inactive DailyGift label that reads "هدیه روزانه". The artifact popup only needs to exist, so I create it under the UI root without keeping a reference.

The multiplier slider has three stops: 1x, 10x and 100x. So I set maxValue to 2, giving a range from 0 to 2, and note the mapping in a comment so the 2 makes sense. I don't build a dedicated window for this, because the existing pattern of New with a configuring lambda is enough.

The subtler change is the order of the tutorial sequences. The fairy must not fly until the buy-a-hero sequence has started, and TutorialManager.Refresh is what lets it fly once that sequence has started. That logic appears to depend on BuyAHero sitting last in the table, so FirstBossLoss has to move ahead of it. My reading of why Refresh needs this still needs a look before I rely on it. Either way I'll document the constraint in the summary comment of Tutorials(), so nobody appends a sequence after BuyAHero later. Moving FirstBossLoss changes nothing about its own text or timing; only its position in the table changes.

Edge cases include a tutorial skipped between sequences: nothing should start afterwards. Sequences also must not run again after a restart. Both of these belong to the tutorial manager's saved state, not this builder, but the new panel objects are what make them visible. When coins make both an upgrade and a hero affordable, only one sequence should show at a time. BackChange must stay hidden when the stage reaches 10, and only turn on when it reaches 11 and the background moves to the next one.

Tests should pin down several things. On a fresh start the explanation text shows the tap-to-shoot instruction, and it clears after tapping. The upgrade sequence then shows step 1 and step 2 and clears after the upgrade. FlightPass is false until the hero sequence appears, and true once it does. The timed step clears after about three seconds, and the finished state survives a relaunch. For the fight, BossTime is absent before the boss and present during the boss wave. For stages, BackChange is hidden on reaching stage 10 and active on reaching stage 11.